The SQL Server connection is built by pasting the host, database name, user and password straight into the connection string. A value containing ';' (a password, say) breaks the string or turns into an extra keyword. Each value should stay exactly its own setting.

Right now OnOpen concatenates Data Source, Initial Catalog, Persist Security Info, Max Pool Size, User id and Password into one string with no quoting. If DBIP, DBName, UserName or UserPwd contains ';', the parser splits it and the rest reads as a separate keyword. So a password with a semicolon fails to log in, or changes some other option. I will fill a SqlConnectionStringBuilder property by property instead. The builder quotes and escapes each value itself, which beats hand-written escaping that would miss cases. The MySQL opener has the same flaw and gets the same fix with MySqlConnectionStringBuilder.

The builder's setters probably throw on null, while concatenation quietly gave an empty value, so I map null to "" to keep that behaviour. Persist Security Info stays true and Max Pool Size stays 2000. Port is still unused here, as before. A test should open with a password holding ';' and '=' and check that the built string parses back to the same Password and that no extra keywords show up.